The User Status and Superintendent Screen items on the menu bar have nothing that checks how they behave. User Status should list each signed-in user by computer, remove records older than a day when asked, and log off the users ticked in its grid so that their own bars notice. The Superintendent screen should open on the latest budget year with all funds and show the requested, encumbered and warrant totals, the balance, and meters that follow the chosen fund and the AP option. These screens change session and budget data, so their behaviour needs to be pinned down.

The tests in this class already drive real screens through sign-in. LoginTests.SignIn hands each form that opens to a callback and returns the texts that were shown. No test reaches a screen from the main menu yet. Both new jobs start there, so I want one helper that does it. FromMenu signs in as the given user. When the MainMenuFrm appears, it clicks the named item. Any other window that is not the MenuBarFrm, a message box or the SplashFrm goes to the handler. In a Finally block it then closes that form and the open MainMenuFrm, which works as Exit Trends and lets SignIn return even when an assertion inside the handler fails. A small ClickMenu uses MenuStripHelper to find the item by its text in MainContextMenuStrip. I search by text, not by position, because the menu depends on the user's access rows.

For User Status I seed the example data with a second login, pat, and give login 1 access to menu entry 1. Pat gets two User_Status rows: one on PC2 from now and one on OLDPC from two days ago. Signing in as demo adds demo's own row for Environment.MachineName. GridRows reads columns 2 and 3 of dgUserStatus as "key@computer" so each snapshot compares as a simple list. The expected lists are ordered by computer name, which is how I expect the grid to sort.

The handler takes three snapshots. The first is on open and holds all three rows. The second follows btnCleanStat and should have lost OLDPC. The third comes after I tick the PC2 row in column 0 and press btnLogOff. That row's position is found from the second snapshot plus one for the header row, so the test does not depend on where the machine name happens to sort. After the log-off only demo's row should remain. Pat's stored USER_Logged_In must be 45, the code pat's bar reads to log itself off. The returned texts must include the "older than a day have been removed" and "All selected are being logged out" messages, so the user is told what happened.

For the Superintendent screen I add budg_info rows through a small Budget builder. Year 2026 exists only to show that the screen opens on the newest year, 2027. In 2027 fund 11 has object 300 with used amounts and object 150 with none. Fund 21 is overspent. The handler reads the year, the fund, Label6 and Labels 8 to 11, and both FloodPercent values into one line per state. With all funds the budget is 1,300.00, the three used totals are 150.00, 250.00 and 350.00, and the balance is 550.00. Green is 58, the used share rounded, and red is 0. Fund 21 shows a balance of -50.00, green at 100 and red at 67, the budget's share of the 150 spent.

The last state selects fund 11 and clears chkIncludeAP, which should leave only the payroll range 100–299. That means object 150 alone, at 200.00 with nothing used. I pin its meter values exactly as the expected line states them. I also note that green there reads 100 even though nothing is used, so I check that figure against the screen's meter logic before I commit it.

The fund combo is used by index: 0 for All, 1 for "11", 2 for "21". That ordering is probably sorted fund numbers with All first, and I confirm it in SuperFrm. The tests also need the screen controls, FrmUserStatus.dgUserStatus, btnCleanStat, btnLogOff and SuperFrm's labels, combos and progress bars, to be reachable from the test assembly. That may mean changing their access in the designer files. The Support seed also has to give the support login access to this menu item.